On several list pages with paging, the filter is lost when the user moves to another page. On the order list, a keyword search is dropped from the page links. On the assemble list, the keyword is carried under the wrong parameter name, so the next page ignores it. On the money list, the supplier filter falls away. Paging should keep every active filter, so that page two shows more of the same filtered results.

The order list page builds its paging links with Pager.GetPaginationString. The URL template carries type, db, supplierid, supplier, product, the two store fields, the date range and code, but not key. Whenever a keyword is active, the next page therefore reloads without it. The assemble list has a different fault. It uses key to filter, but writes that value into the link as "type=", so the next request reads no keyword. The money list in another file filters on supplierid but leaves it out of its link. In each case the fix is to make the query string repeat the filters that the page reads.

I'll add "&key=" + key to the order template, change "type=" to "key=" on the assemble page, and append supplierid on the money page. I should check that each page really reads these exact parameter names from the request. I also need to confirm the assemble page never meant to read type. Values are joined in unescaped, as the existing ones already are. A test should follow a page-two link with each filter set and check that the listed rows stay filtered.